Tests that exercise pages reached from Home (items, campaigns, resting pages) have no shared way to get a registered player past the title screen and onto a loaded Home. Each test would have to repeat the title tap and dismiss the daily login stamp popup itself. A single reusable step is wanted. It should accept a data folder and a server address, so tests can reuse saved state or a modified server.

The harness can already boot a registered player with `Boot(registered: true, ...)` and tap objects by path. It can also wait with `Until`. Getting to Home still takes several steps. The test waits for `common.top.touchCollider` to be active, taps it with "GameStartClick", and then waits for the page to settle. The login stamp popup can appear under "Common/HUD0/PopupParts" and block this. It shows once a day per device, so a fixed sequence of steps would sometimes work and sometimes not.

I'll add a helper that does this the way a player would. It boots, taps start, and then polls. On each poll it closes the popup with "PopupClose" if the popup is present. It finishes once `currentPage` is "Home" and `isLoading` is false. Handling the popup inside the wait condition covers both cases, with and without the popup. `data` and `baseUrl` are passed through to `Boot`, so campaign tests can reload saved state and title tests can point at a changed server. Tests should check that they land on Home with the popup shown and also without it.